Key and filter fragments for courier feedback items are built in a form that the strip-leading-five-characters convention mangles. Lookups, updates and deletes therefore send broken conditions to the stored procedure. Each fragment should read as a proper " AND Column = value" condition, like the other models.

The key and condition strings here are built by appending fragments such as ",@EntryID" plus the value, with no equals sign. The delete path then calls v.Substring(5) before passing the result to Utils.M for SprCrudCourierFeedbackItem. That Substring(5) assumes each fragment starts with the five characters " AND ". With the comma-at prefix it instead cuts into the column name and leaves something like "ryID7". The FeedbackItemName key in k and the EntryID fragment in the update path have the same form. Sibling models are moving to the same " AND Column = value" shape.

I'll switch only those condition fragments to " AND Name = value" and leave the comma-separated column, value and set lists (s, v, p) alone. The trailing Replace("@", "~") no longer does anything to these conditions, but I'll keep it for now. EntryID is an int, so its string is never empty and the "null" fallback is probably dead. A test should check that deleting EntryID 7 passes "EntryID = 7" to Utils.M.